The report designer has to place, order and describe controls, but the base report control does not give it what it needs. A control's position can only be read or set relative to its parent, not in page coordinates. There is no agreed size for a control dropped on a page with a click instead of drawn, no hook to prepare a freshly created control, and no hover text. For stacking order, only bring-to-front exists. Send-to-back and move-one-step-forward are missing, though the designer's toolbar offers them. These belong on the control so every control type behaves the same way.

Today a control carries a local Location and Size, and VisualBounds already gives its rectangle in page terms. The only stacking helper removes the control from its ContainerControl parent and appends it at the end, which brings it to the front. The designer works in page coordinates: mouse hits, rubber-band selection, and wizard-built bands. So every caller now has to work out the offset between VisualBounds and Location itself. I want that conversion written once. The page-location getter simply returns VisualBounds.Location. The setter computes the current offset as VisualBounds.Location minus Location and subtracts it from the requested point. That keeps it correct at any nesting depth without walking the parent chain. The page-bounds setter assigns the page location first and the size second. This should be harmless as long as the offset does not depend on size, which I still need to confirm for controls whose visual bounds are adjusted.

For click-to-place I add an overridable default size of 2 by 1 centimetres, converted to internal units. I also add an empty virtual initialisation hook. Both are virtual so specialised controls such as bands or tables can pick their own defaults instead of the designer switching on type. The tooltip method builds its text from the name and a localised control-kind name. The lookup is keyed by the type name, with the type name as fallback, so untranslated controls still read sensibly. When a non-empty expression is bound to Value, it goes on a new line. Controls without that binding just show the first line.

Stacking follows the existing pattern. Send-to-back removes the control and inserts it at index 0. Move-forward finds the index and does nothing if the control is missing or already last. Otherwise it reinserts the control one place later. Both methods do nothing when the parent is not a ContainerControl. Whether there is a matching one-step-backward operation for the toolbar's move-to-back button still needs a look in the form wiring.

Tests should cover several points. Setting the page location of a nested control must make VisualBounds land exactly on the requested point. The page-bounds setter must set both location and size. Move-forward must leave the last control in place and swap a middle one with its neighbour. Send-to-back must put the control at index 0. The tooltip must carry the expression line only when the Value binding has a non-empty expression.